Deserializing a data cursor throws away its saved 3D configuration. The deserialization hook always builds a fresh Configure3D, so any configuration that came back from the stream is replaced with defaults. A restored cursor should keep its saved 3D settings.

The OnDeserialized handler rebuilds the NonSerialized helpers: rbpjl as a new tawed, rbpjq as a new AxisLinePoints, and m_projectionDepth as 0.55f. Along with these it also unconditionally assigns a new Configure3D(this) to m_configure. The doc comment admits this, saying any deserialized configuration is replaced. So whatever the serializer restored into m_configure is overwritten, and the user's saved 3D configuration is lost.

I want to keep the deserialized instance and create one only when m_configure comes back null. That covers streams written without it, or a field the serializer skipped. I could mark the field NonSerialized like the others, but that would lose the settings outright, so the null guard is the better fix. The ChartingMVVM counterpart's OnDeserialization carries the same unconditional assignment, so it gets the same guard there. I also update the comment. A test should round-trip a cursor with non-default 3D settings and check they survive. It should also deserialize data without a configuration and check that a non-null default is still built.